If the user closes the "Downloading Goaheadinator…" progress window while an update is downloading, the installer still launches once the download finishes. Closing that window should count as declining the update, so Goaheadinator keeps running as usual instead of being replaced by the installer.

Right now the update flow shows an `UpdateProgressDialog` owned by `_mainWindow`. It awaits `AppUpdateService.DownloadAsync` with a progress reporter bound to `progressDialog.SetProgress`, and then calls `AppUpdateService.StartInstaller(installerPath)` unconditionally. Nothing notices whether the user dismissed the dialog in between, so closing it has no effect on the outcome. I could thread a cancellation token into `DownloadAsync`, but that reaches into the service, and I'd rather keep this change in one place. Instead I'll subscribe to the dialog's `Closed` event before `Show()` and set a local flag. After the await, if the flag is set, I return without starting the installer.

The download itself still runs to completion in the background, and the file stays on disk. That is wasted bandwidth, but it is harmless. If the download throws, the existing catch still handles it whether or not the dialog was closed. A test should check that a closed dialog means `StartInstaller` is never called, and that an open dialog still leads to the installer.